The database access classes in MAESTROportal are hard to read. Each backend names the same things differently. The transaction variable is called tranii in one class and transaktion in another, the "does the test table exist" flag is Go in one and canqew in another, and the date-part strings have names like gunn or tarihsiş. Some methods also build command objects they never use. The Oracle class should read like its sibling backends, with clear, consistent names and no dead locals. Behaviour, SQL text and generated table names must stay exactly the same.

The Oracle class has three helpers: ExecuteNonQueryRun, ExecuteScalarRun and ExecuteDataTableFill. Each opens a transaction on conn, runs one command, commits, and rolls back in a guarded catch if the transaction was created. All three keep the transaction in a local called tranii, which says nothing to a reader. The other backends are converging on the name transaction for the same role, so I rename it to transaction in all three helpers, including the null check before Rollback. Nothing else in these helpers changes: the same calls, the same dispose order, the same success flag.

The datetime-format probe creates an OracleCommand, assigns conn to it, and then never uses it. All the actual work goes through ExecuteNonQueryRun. That object is pure noise and is never disposed, so I drop it. The MySQL and Firebird probes have the same leftover, and it is going away there as well. The flag recording whether TEST_DATETIME exists or was created is called Go here. The MySQL and Firebird versions are settling on tbvarmi, so I use that name. The flag keeps its exact meaning: it is set when CheckTable returns 1 or when the CREATE TABLE succeeds, it gates the INSERT/SELECT probing, and it gates the final DROP TABLE. I need to rename every read and write of it, or the build breaks.

In the two table-name builders, the day string is gunn and sits next to yil and ay. I rename it to gun to match the other backends. There is also a local u that only copies TimeStampType before the switch. Switching on the parameter directly is equivalent, because u is never modified. I check that u is not referenced in any of the cases before removing it. The concatenation order (day, month, year after the UC/VR prefix) stays the same, so the produced names like UCx_VRy_ddMMyyyy do not change. This matters because those names have to match tables that already exist.

The date-reformatting method splits the input on a space and then splits the date part on a dot, into arrays named tarihsiş and tarihsiş2. Those identifiers contain a non-ASCII character, which is legal C# but awkward to type and easy to corrupt under a different file encoding. I rename them to tarih_parca1 and tarih_parca2. The index usage must stay the same in every case (2 through 6), and so must the guard that saat is empty when there is no time part.

I considered going further: pulling the three transaction helpers into one shared routine, or wrapping the commands in using blocks. That changes disposal timing and the exception paths, and it would differ from the other backends, which are getting only renames and dead-code removal too. I keep this to naming and dead-code removal so that review is trivial and behaviour is plainly unchanged.

For verification, the class should compile with no leftover references to the old names. A test should pin down the outputs that matter. The table-name builders should return the same string for a fixed DateTime and each TimeStampType. The date reformatter should produce the same strings for formats 2 through 6, both with and without a time part. If a test Oracle instance is available, the probe should still return the same format code and leave no TEST_DATETIME table behind.